The tab saver for query tabs is hard to read and maintain. Its core operations have single-letter names that say nothing about what they do: saving all open tabs, reading a tab's document, and saving the active tab's text or its server and database. The setters on the nested entry type take a parameter called "a". Anyone reading the query history logger or the tab saver has to open each method to find out what a call does. I want these members to have descriptive names that match their documented purpose, with no change in behaviour.

Today TabContentSaver exposes `e()`, which saves the text of every open query tab that changed since its last save, restarts the timer and returns true when tabs were saved. The private `n(TextDocument)` reads a document into a DocumentEntry, or returns null when the text is empty. `k(id)` and `l(id)` save the active tab's text and its connection under an id. The doc comments above each one already state their purpose clearly, so the problem is only the names. Anyone reading `SaveTabContent`, which calls `k(id)` and then `l(id)`, has to look up both methods to follow it. The nested entry's setters, such as `SetServerName` and `SetIsEnabled`, take a parameter named `a`, and their doc comments repeat that name.

My plan is to rename each member after its documented behaviour. `e` becomes `SaveOpenTabs`, `n` becomes `ReadEntry`, `k` becomes `SaveActiveTabText` and `l` becomes `SaveActiveTabConnection`. The setter parameters become `value`, and I update each `<param name>` to match so the XML docs stay valid. I considered going further and turning the Get/Set pairs into properties, or folding `k` and `l` into `SaveTabContent`. But `k` is passed on its own as an `Action<string>` to HistoryViewerForm and KeyCloseForm, so it has to stay a separate method. Changing the shape of the entry type would widen the change beyond renaming. Pure renames keep the risk at zero behavioural difference.

Inside the class, the call sites need updating. `ActiveDocument` calls `n`. `GetOpenSqlDocuments` passes `n` as a method group to `Select`, and that still binds to `ReadEntry`. The timer handler calls `e()`. `SaveTabContent` must still call the text step before the connection step, because its comment says both run in that order for the same history entry id. The obscure `StringLookup.fi(53303)` call in the language filter is not part of this work, and I leave it as it is.

Outside the file, QueryHistoryLogger uses the saver in three places. `ShowHistoryViewer` and `ShowKeyCloseForm` build `new Action<string>(this.tabContentSaver.k)`, and `SendByMail` branches on `this.tabContentSaver.e()`. All three have to switch to the new names in the same change or the build breaks. Apart from the new names, I keep `SendByMail` exactly as it is.

There are some edge cases to check. A rename of an internal member can still break anything that finds it by string, such as reflection, serialization or a command table that names handlers. I still need to search the project for the old single-letter names used as literals, which is awkward for names this short. Renaming the setter parameters from `a` to `value` breaks any caller that uses named arguments like `a:`, so I need to look for those too. The methods are internal or private and the setters belong to a nested type, so outside assemblies are probably unaffected, unless InternalsVisibleTo is in play.

A test should confirm that the behaviour is unchanged. `SaveOpenTabs` should return true only when tabs are saved and should still restart the timer. `ReadEntry` should return null for an empty document. `SaveActiveTabText` and `SaveActiveTabConnection` should do nothing when there is no active document, and the connection step should be skipped when the entry has no connection. `SaveTabContent` should store the text before the connection for the same id. At minimum, a clean build with every caller updated shows that the rename is complete.